In the group list of the individual workflow screen, two actions go wrong. Dragging a group whose mat is not in the list still starts a drag that cannot move its bouts. Double-clicking below the last group looks up a group that does not exist. Both should simply do nothing.

In the drag-start handler, the code searches for the `decoupage` that matches the dragged group's mat. When no match is found, `decoupage` stays null. The handler still builds a `GroupeDraggedItem` from `draggedGroupe` with `dropInSuperGroupe` set to false and starts the drag. The drop side then has nothing it can move the bouts into. I will return early when `decoupage` is null, so no drag payload is created at all. I prefer this to having the drop handler ignore the item later, because the group simply should not be draggable and nothing then has to undo a half-started drag.

In `Groupes_MouseDoubleClick_1`, the index from `GetIndexBypoint<vue_groupe>` goes straight into `_supergroupe.groupes.ElementAt`. A click on empty space below the items probably gives an index at or past `Count`, and `ElementAt` then throws. A guard of `index >= Count` covers that case. I do not know whether the helper can also return a negative value, so that still needs a look. Tests should cover two cases: a double-click past the last item changes nothing, and a drag of a group with no matching mat starts no drag.